In the checkout shipping estimate popup, pressing estimate twice quickly (for example after editing the zip code) can leave the wrong result on screen. If the earlier request returns last, its estimate overwrites the newer one, and confirming sends a quote for the old zip. Only the most recent request should count.

Right now the estimate handler clears ResultStackLayout, shows a LoadingLayout, and assigns the awaited result of ApiHelper.CurrentAccess.EstimateShipping straight into ShippingInfo. After that it removes the loader and builds the picker or shows the error toast. Nothing ties a response to the request that started it. If two estimates are in flight and the older one finishes second, it replaces ShippingInfo and the UI with stale data. Clearing the layout first only stops pickers from stacking. It does not stop this ordering problem.

I'll keep a counter field. Each run increments it and captures the value locally. The result goes into a local variable first. After the await, if the captured id no longer matches the field, the handler returns without touching ShippingInfo or the layout. The newer request owns the loader and picker, so the stale one must not remove them. Cancelling the HTTP call would need support from the estimate API, which I'd still have to check. The counter needs nothing from that call. The handler runs on the UI thread, so a plain int is enough.

A test should resolve two estimate calls out of order and check two things: ShippingInfo and the displayed picker reflect the later zip, and the null-result path still leaves ShippingInfo null for the latest request.